With AutoReconnect on, closing an audio client connection during the ten-second pause after a receive error does not stop it. The pending retry still fires and the client reconnects on its own, even though it was explicitly closed. Closing the connection should be final: no reconnect attempt may happen after Close, including one that is already waiting.

When a receive error happens, the exception handler sets connectionOpen to false. If AutoReconnect is set, it starts a task that checks CancelToken once, then does a plain Thread.Sleep(10000) and calls Connect(). The cancellation check happens only before the sleep. If Close cancels the token during those ten seconds, the sleeping task never notices and reconnects anyway. To fix it, the wait itself has to observe cancellation. I'll wait on CancelToken.Token.WaitHandle.WaitOne(10000) and call Connect() only when that returns false. A cancel then wakes the task immediately and it skips the retry. The other option is to re-check IsCancellationRequested after the sleep, but that still holds a pool thread for the full ten seconds and leaves a small window between the check and Connect. The wait handle avoids the first, though a short window between WaitOne returning and Connect remains. I still need to confirm that Close actually cancels this CancelToken, and that a later Connect does not reuse an already-cancelled source.

The test should use a real loopback listener. It provokes the error by sending a header that declares 60000 bytes, which is more than the buffer holds, and waits for connectionOpen to go false. It then sleeps a second so it is inside the wait and calls Close. Finally it asserts that no second CONNECTING event arrives before the retry would have been due, about 11.5 seconds after the error.